The DrawArc adapter method, in both the pipeline adapter interface and the class that implements it, names its Arc parameter "cone". This looks like a copy-paste leftover from DrawCone. It misleads callers, IntelliSense and the XML docs. The parameter should be named for what it holds: an arc.

Right now DrawArc takes a Rhino.Geometry.Arc but calls it "cone". The class method passes that value straight to _adaptee.DrawArc. The doc comment's param tag also says "cone". Most likely the method was cloned from the DrawCone adapter next to it and the name was never changed. The behaviour is fine, but anyone reading the signature or tooltip sees a wrong name. I'll rename the parameter to "arc" in the implementation, its forwarding call and its param tag. The interface declaration and its doc comment get the same rename, so the two match and the XML documentation lines up.

Parameter names in C# matter to callers who use named arguments. A call like DrawArc(cone: …) would stop compiling, so I still need to search the project for any such call. The signature's types don't change, so overload resolution and positional calls are untouched. No behavioural test is needed. The build and doc generation should run without param-name warnings.